The scheme mark names used for workset and move previews describe the wrong thing. "ToTarget" also colours other worksets' columns, which are not moving anywhere. The marks should be named for their visual role, with no change to what each preview shows.

Today, when building a WorksetLook, `own` is `ToTarget` while deleting and `Named` otherwise. `columns` is `Plain` on the active workset and `ToTarget` on others, and `Added` is `Named` or `ToTarget` depending on `isActive`. So `ToTarget` stands both for "moves to the deletion target" and for "belongs to another workset". `Named` is simply the ordinary kept colour. The enum names describe one use case rather than the look, which makes the mapping code hard to read and easy to get wrong.

I'll rename the members one-to-one: `ToTarget` becomes a "new" mark, `Named` becomes a "kept" mark, and `Plain` becomes a "body" mark. `Removed` stays as it is for closed worksets. Adding the new names beside the old ones would leave two names for each colour, so a straight rename is cleaner. Every usage has to follow: the default of `Added` in the look class and the before/after assignments in the move preview. Styles or converters keyed on enum names probably need updating too, and that still needs a look. A test should pin the resulting mark for each field across the deleting, isActive and isOpen combinations. It should also check that `AddedShown` and `shown` are unchanged.